The game can be muted with the mute button in the main menu, but the mute only takes effect while the menu is loaded. After the player mutes and then enters a level, the game state is not handled there. It should be handled the same way in level scenes, so that the mute state stays consistent and the button still shows the right state after leaving a level and coming back.

Right now the menu scene builder creates the AudioListenerMuter object next to the MuteButton in the menu setup. That means only the menu scene has a muter. Common(bool level) builds the shared pieces every scene gets: the camera, AudioClickButton and LoadingScreen. A muter that lives only in the menu is probably why mute handling, including the unpause ("AudioUnPause") path, does not happen when a level is loaded.

I'll move the AudioListenerMuter creation into Common so that both menus and levels get exactly one muter. I'll also update the doc summary to mention it. I'm not making the muter persist across scene loads, because that would clash with the pattern every other shared object follows here: each scene builds its own copy. I should check that AudioListenerMuter's startup logic behaves correctly in a level, where there is no MuteButton.

The menu test should cover the round trip: launch, toggle mute, go into a level and back. It should assert that MuteButton shows the "SoundOn" material and that "AudioUnPause" was heard.